The field accessors across the IL2CPP wrapper classes wrap the object pointer in redundant casts like (nint) or (IntPtr) before adding the field offset. This clutters already dense unsafe code and invites redundant-cast warnings. They should be cleaned up without changing any behaviour.

In SetZombieCardCooldownNode, the count getter and setter take the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to nint, add the field offset for NativeFieldInfoPtr_count, and then dereference the sum as an int pointer. The helper probably already returns IntPtr, and nint and IntPtr are the same type. So the cast does nothing, and dropping it keeps the same pointer arithmetic. The offset keeps its own cast because il2cpp_field_get_offset returns a different type. I'll keep that cast so the addition still resolves to IntPtr plus nint.

The same pattern shows up in DeleteGridItemsNode, BindPlantNode, TowerUpgradeMenu, ChomperAttackRange and the Hypno classes. Those use (nint) or (IntPtr), or a (nint) placed before a (byte*) cast, and each one needs the same edit. There is no new logic, so I don't need a new test. The check is that everything still compiles and that count still reads and writes the int at the same offset, zero and negative values included.